The Kasa platform always talks to one fixed cloud address, and an installer has no way to point it elsewhere from the Crestron Home setup screen. If the service moves, or a site is told to use a different endpoint, the only fix is a new build. The setup should show the cloud address next to the username, password and polling fields. It should be pre-filled with today's address so existing installs keep working unchanged, and whatever the installer enters should be the address used when the platform logs in.

Today the gateway collects the Kasa username, password and poll seconds as user attributes. handleStrings routes the string values into private fields, and at startup it calls _device.Link(_kasaUsername, _kasaPassword, _kasaPoll). The device class hands a literal cloud address to the REST client inside Link, so nothing the installer enters can change where requests go. If Link fails, the gateway logs "Startup Error", and it still goes on to enumerate _device.Devices.

I want the address to live in one place, so I am lifting the literal into a public constant on SOLNOTECKasa, CloudUrl. Link gains an optional cloudUrl parameter that defaults to that constant. Callers that pass nothing behave exactly as before. On the gateway side I add a StringEdit attribute, cloudUrl, labelled "Kasa Cloud Address", with its own description string. Like the other Kasa fields it is an Option rather than required for connection, and its default is SOLNOTECKasa.CloudUrl. I do not invent a second copy of the address in the gateway, and I do not add a fill-in parameter for it. The backing field _cloudUrl is also initialised to the constant, so a gateway that never receives the attribute still links to the usual address. handleStrings gets a cloudUrl case, and the startup call passes _cloudUrl as the fourth argument.

On edge cases: whatever string arrives is stored as-is, so an empty or malformed value goes straight to the REST client. In the device class a bad URI is reported through onInvalidLogin and Link returns false. The gateway then logs its startup error and carries on. I am not adding validation here, though whether a blank entry should fall back to the constant probably deserves a look. The attribute sits between password and poll, so its position in the setup list is deliberate.

Separately, the extensions now build against a platform contract that probably carries an onError callback of type Action<string>. This gateway already has its own onError that it calls for logging, so a same-named public member would clash. I implement it explicitly as IPlatform.onError with a plain auto-property. The gateway never raises it itself, and the doc comment says so. The other changed files also touch the device class's HTTP status handling, dimmer polling and the extension constructors, but from this file only the Link signature and the CloudUrl constant matter.

A test should pin down three things. The attribute's default equals SOLNOTECKasa.CloudUrl. With no cloudUrl string received, Link is called with the constant. After handleStrings("cloudUrl", x), Link receives exactly x. It should also confirm that the other string keys still land in their own fields, and that a failed Link with a custom address still logs the startup error without stopping enumeration.